When a player receives all friends' gifts at once and none of them is a currency, only a toast appears. The player never sees which items or monsters arrived. Gifts with no currency among them should be listed one by one, so the player can see what was received.

In the receive-all handler, the friend panel shows the toast with `format`. It then builds the ReceiveAllUserGift summary from `rsp.gifts`. When `SetData` returns more than zero, the currency box is kept. Otherwise the summary object is destroyed and nothing else happens. That means a batch made only of items or monsters gets the toast and nothing more. The simplest fix stays in that else branch. After destroying the unused summary, I create a DlgMultiReward and pass it the whole `rsp.gifts` list together with `format`. The multi-reward dialog already lists items with their amounts and monsters without one. That avoids a second list widget, and it leaves the currency-box path as it is. I also update the comment above the summary to match.

I still need to look at which `SetData` overload DlgMultiReward takes, since one call passes a title and a message. The test should run through the friend panel's receive handler with a non-currency item and an instant monster. It should check that no message box appears, that DlgMultiReward opens titled with the "received" text, and that the entries list the item's amount and the monster without one.